The code that builds the solid reads badly. It lofts two solids, unions them, then rotates, moves, tags and colours the result, but the variables are called `en` and `number`. The result is an object handle, not a count or a plain number, so the names mislead anyone reading it. Rename them so they say what they hold. The behaviour must not change.

Right now the two lofted solids, `xiti` and `xiti2`, go into an array named `en`. `CCreateObject.BoolUnion` returns a ulong handle that is stored in `number`. That handle is then passed to `ObjectTransform_Z` with `北偏角`, and to `ObjectMove` from the origin to (dx, dy, dz). It is also passed to `Tools.AddXData` for each entry of `s` and `d`, and to `Tools.SetObjectColor`. `number` makes it look like a quantity, and `en` says nothing at all. I will rename the array to `solids` and the union result to `solid`, matching what the comments already call it.

This is a rename only. Every use of the two variables in this block has to change together, and nothing else may move. The rotate stays before the move, the outline cleanup stays after the union, and the arguments stay the same, including `ref solids[0]` and `solids.Length`. I am leaving `xiti` and `xiti2` alone to keep the change small, even though their names are also unclear. The variables are local to the lambda, so no other file needs a look. A test would check that the final solid still gets the same rotation, position, XData and colour as before.